The cadence-error member of the calibration state enum is named CAL_RET_CAL_RET_ERR_CADENCE, with the prefix doubled. None of its siblings are named this way. It should follow the same CAL_RET_ERR_* pattern so the enum reads consistently and references are not confusing to write or search for.

Right now every place that handles the cadence failure refers to cal_states.CAL_RET_CAL_RET_ERR_CADENCE. That includes the switch in BrarelioANTwrapper.GetCalStateText, which maps it to "CADANCE ERROR", the calibration-state switch in GeniusUpdate, which groups it with CAL_RET_STOPPED and the other ERR cases, and the unit test. Its neighbours are CAL_RET_ERR_SPEED, CAL_RET_ERR_TIMEOUT and CAL_RET_ERR_TORQUE, so the doubled prefix is clearly a typo. I'm renaming the member to CAL_RET_ERR_CADENCE in the enum declaration itself and updating every reference. An obsolete alias would leave the bad name in place for no benefit.

The behaviour must not change. The returned text stays "CADANCE ERROR", and I'm deliberately leaving its spelling alone because the test asserts it. The case grouping in the state switch also stays as it is. If the enum is passed to native code, its numeric value still needs a check, but a rename shouldn't affect it. The existing test assertion only needs to use the new name and keep pinning the same string.